The tutorial's Tilt phase places coins on the left or right lane by casting the raw numbers 2 and 0 to TileRow. This hides which lane is meant and silently breaks if the enum's values change. The lane choice should read as "left or right".

In the Tilt phase, while coinTiltPlaceLeft is above zero, each cell gets a coin set from getCoinTileEntry for an I_Tile. The row comes from Random.value < 0.5f choosing 2 or 0, which is then cast to TileRow. The comment says "row 2 or row 0", so a reader has to know the enum's layout to see that these are the two side lanes. I am replacing the casts with the named members TileRow.Left and TileRow.Right. This matches the other cleanups that swap magic numbers for RoadCell._SCALING and Mathf.Rad2Deg.

One thing still needs a look. The old expression mapped true to 2 and false to 0. I map true to Left and false to Right, so I should check the enum definition to confirm which value is which. The draw is still a fair 50/50, so the mapping only matters if some code relies on which branch lands where. The point of the phase is that coins never sit in the centre row, which forces a tilt. A test should pin that each placed set uses either Left or Right and never the middle row.